UIResult does not compile. It calls methods on the room UI, the player objects and the poker cards with named arguments such as bShow, bsee, bSee and bSelect. Those methods now take parameters under other names, so each of these calls breaks the build and nothing else can be tested. The result screen should call them under the current parameter names, with the same true/false values as before.

UIResult passes flags by name in five calls: uiRoom.setMenuList, uiRoom.setNewGameInfo, playObj.setLevelSee, Poker.setSelect and Poker.setDiSee. The argument names it uses no longer match the parameters those methods declare. In C# a named argument must match the declared parameter name, so every one of these calls is a compile error. The declared names are now bOpen, setVSPlay, see, select and set. I could make the calls positional instead. I'm keeping them named because a bare true or false tells the reader nothing about what is being switched, and the result screen is full of such toggles.

The values stay exactly as they are: true for the menu list, false for setNewGameInfo, true for the level see, true for setSelect on cards worth points, and true for setDiSee. Runtime behaviour should not change. I still need to check whether other callers of these five methods use the old names too. Those would fail to compile the same way, and the build will list them. For a test, compiling is the main check. After that, I'd open a result screen to confirm the menu list shows, point cards are highlighted, the bottom cards are visible, and the next round starts with the same dealer and stakes.